The rectangle fill helper, the border-rectangle helper, the title positioning helper and the clip-area geometry helper in the charting code have meaningless names like amycu, amyco, amycl and amyce. Callers cannot tell what they do. They should have descriptive names so the drawing code reads clearly and can be maintained.

In this file, the spectrum fill routine calls amycu twice. Once it fills the whole rect when fillStyle is not SurfaceFillStyle.FromSurfacePoints and returns. Otherwise it calls it once per band, setting fill.m_color and fill.m_colorGradient from adjacent LightningChart.ColorSpectrumArray entries while walking bandY downward. The name says nothing about what happens. Elsewhere a named-argument call passes drawBehind: true to amycu. I am renaming to FillRectangle with the parameter clipToGraph. That reads as clipping to the graph area rather than z-ordering, which fits the callers that temporarily swap m_drawRoundGraphRectInside. I still need to confirm that against the method body. I am giving amyco, amycl and amyce the names DrawRectangle, CalculateTitlePosition and CreateClipAreaGeometry.

This is a pure rename with no change in behavior. Every call site across the partial class has to move together, and any call that uses the named argument drawBehind has to switch to the new parameter name, or the build breaks. The declarations themselves need the same rename. I am keeping the calls here positional, so the arguments and the band loop stay untouched. A build plus the existing rendering tests should confirm that output is identical.